Across the Presentacion forms, including this Compras form, the using blocks have piled up imports that nothing uses. Namespaces like Logica, ValidacionesGalmezo, ReportesGalmezo, DevExpress.Utils.Extensions and ZXing.Windows.Compatibility clutter the files, cause needless dependencies and produce IDE warnings. The headers should list only namespaces the code needs.

In this form the using block pulls in Logica, DevExpress.Utils.Extensions, ValidacionesGalmezo, ZXing.Windows.Compatibility and ReportesGalmezo. As far as I can tell the file body uses none of them. It does use the ZXing QR types (QrCode, Common, Rendering), DevExpress.Utils, XtraEditors, ReglaNegocio, Newtonsoft.Json and the VisualBasic helpers, so those stay. I am dropping only the five unused imports and leaving the remaining usings alone.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. DevExpress.Utils.Extensions and ZXing.Windows.Compatibility are the likely cases. ZXing.Windows.Compatibility usually supplies the Bitmap-based BarcodeWriter, so I still need to check that any QR rendering here builds without it. I am doing the same cleanup in the other Compras and Presentacion files, so this is a project-wide pass rather than a one-off. No runtime behaviour should change, so the check is that the whole solution compiles with no new errors.